The archive gadget misbehaves around the moment its file is unlinked or before a file is named. After "Delete archive file?" is answered Yes or No, the gadget still remembers the old file name, and in the Yes case data can end up written to it again. Answering Yes before any name is set, or opening the viewer then, tries to use the bare Archive folder path and fails. Unlinking should really stop all writing, and an unnamed archive should open as empty and close cleanly. The gadget's button images should also stop leaking resources on every redraw.

Today DeleteFile asks Yes/No/Cancel. On anything but Cancel it deletes the file under Archive if the answer is Yes, hands back "new" and clears archL, but it leaves File_ holding the old name. The close-cross handler follows the same pattern. The viewer handler, P3_work_MouseClick, reads Application.StartupPath + "\\Archive\\" + File_ with no check at all. So the gadget keeps a stale name after it is unlinked. When File_ is still empty, both the deletion and the read point at the Archive folder itself rather than at a file, and I expect both to throw.

The fix is to make an empty File_ mean "no file" and respect that everywhere. DeleteFile clears File_ after unlinking. Clearing archL alone is clearly not enough to stop writing to the old name. The recording path still needs a look to confirm it skips work when File_ is empty. Both Yes branches, in DeleteFile and at the cross, only delete when File_ is non-empty. I want a plain guard there rather than catching the exception, because an unnamed archive is a normal state and not an error. The viewer gets an empty array when File_ is empty, so WorkArchive can report that the archive is empty instead of failing on a folder path. The doc comments on DeleteFile and the viewer handler should say this.

Separately, the three painters for P1_close, P2_rec and P3_work each build a new bitmap and Graphics on every mouse enter or leave. They never dispose the Graphics or the pens created inline for the cross, and they drop the previous BackgroundImage without disposing it. I will reuse a single pen for both strokes, dispose the Graphics, and swap in the new bitmap before disposing the old one, so the control never holds a disposed image. The Label and Indicator gadgets, their icons, and the export dialog in the viewer have the same pattern and get the same treatment. The viewer's value parsing also gets a fixed ru-RU culture, because it replaces "." with "," before converting, and that only works under a comma-decimal culture.

For edge cases: the No answer also clears File_, which is what the comment promises. Cancel leaves File_ and the returned name untouched. The first redraw has no old image, so that path needs a null check.

Tests should check several things. After Yes on "delete", options reads "new" and the file is gone. Feeding a value and ticking the recorder does not recreate the file, and renaming through "set" still works afterwards. For a freshly placed archive that has no name, clicking the viewer and then answering Yes at the cross should dispose the gadget without throwing. The viewer should also read "25.5" as 25.5 under the invariant culture.